Voice-chat audio in battle scenes has several bugs. When a player leaves or the scene's audio commands are cleared, pending audio-start requests are not cancelled. Instead, ones that already finished get cancelled. The "PlayerStartAudio" UI broadcast carries the wrong identifier. The error log for a missing video-room message prints the null message where the position should go. These should cancel the right commands, notify the UI with the player's id, and log the position.

In the cleanup loop over audioStartCommands, and again when a player is removed, the code calls ToCancel only when isEnd is true. That is backwards. A StartAudio that has ended has nothing left to cancel. One that is still running is the one that must be stopped before the dictionary entry is dropped, or it may complete later for a player or scene that no longer tracks it. I'll invert both checks to !isEnd. Both sites still remove the entry whatever its state, so finished commands simply skip the cancel call. A test should check that an unfinished command is cancelled on player removal and on the full clear, and that a finished one is not.

In the play-audio handler, the broadcast passes guid, while the log line just above uses plyGuid. The UI probably expects the player's guid, which is what plyGuid appears to hold, so I'll pass plyGuid. In the room-creation error path, the format string has one placeholder, {0}, but msg is passed first. That fills it with the null message instead of player_pos, so msg comes out of the arguments. A test could check the identifier the UI receives.